The code that moves unused replicas into a folder refers to VcTaskStatus members by names that the enum probably no longer has, so it likely no longer builds. It should compile against the current enum and still stop and report FailedToMoveIntoFolder when a move fails.

Before calling vcSubsystem.MoveIntoFolder, the code sets taskStatus to VcTaskStatus.WAITING, and after the call it waits on the AutoResetEvent. Afterwards it compares taskStatus to VcTaskStatus.FAILURE. If that matches, it logs the warning, sets ec to ExitStatus.FailedToMoveIntoFolder, and skips the remaining VCs. The enum probably uses Pascal-case names now, Waiting and Error, so the upper-case references are the cause of the break. I only need to rename the references here. Aliasing the old names in the enum would just keep two spellings alive.

The rename has to keep the same meaning. Error must be the member the subsystem actually reports for a failed move, and not some other terminal state, or real failures would slip past the check. I still need to check that against the enum and against whatever invokes the callback. I'll also search the rest of the project for other uses of the old names. A test should pin down that a callback reporting Error leads to FailedToMoveIntoFolder and stops processing the remaining VCs, and that a successful status does neither.